The test session can't yet exercise the on-line part of opening the window: the version checks and the layer catalogs. Tests need to point at the local tile server through every proxy route the code uses. They also need to edit the data files next to the DLL, such as the versions list and the catalog list, for a single test, and always get the original contents back.

Today the session starts a TileServer on a free port and points WebRequest.DefaultWebProxy at it. It sets XDG_DATA_HOME to a temp folder, and on dispose it closes open forms, rewrites the ini with ShippedIni and disposes Dialogs. Some of the on-line code probably fetches through a path that reads the http_proxy environment variable rather than the .NET default proxy. So I also set http_proxy to the same local server, or those requests would reach the real network. Tests also want to vary server data, such as an older versions.txt or a LayersConnect.ini naming a catalog that answers 404. Only the ini is currently restored, so I add a session method that overwrites a file beside the DLL. It keeps the original text once per path, so a second write to the same file doesn't replace the saved copy with an edited one. Dispose writes every saved original back after restoring the ini. Tests should show that a changed file is back to its shipped contents for the next session.